In the date tester panel, a week forward from today moves the selected day a week into the future. A day or a month forward from today stays at today. A week step should also never go past today, so the day and week steps behave like the month step.

The code builds a threshold, newDate, and compares _currentDay against it. At or past the threshold, the day snaps back to today instead of advancing. For months the threshold is today minus p_dates months plus one day. For days and weeks it is today plus p_dates minus one, which puts the threshold in the future. With a step of 7 it is today + 6. A current day of today is below that, so it is probably treated as a normal advance and pushed a week past today. With a step of 1 the threshold is today itself, which is probably why the day step looks correct.

The fix is to mirror the month rule: today minus p_dates plus one day, so today - 6 for a week. The one-day step keeps the same threshold, today, so it does not change. I also need to rewrite the comment, which currently describes the two rules as different. A test should open the panel with no stored dates, press the week-forward button, and assert that currentDay is still DateTime.Today.